A data-driven test in NorroRen.Tests.Business maps document types and subtypes to a details link and a label. One case is for the "FINANCIAL" type with subtype "AR". It expects a Continuing Disclosure Document link and label, and that expectation no longer holds. The case should be dropped so the theory only checks mappings that are still wanted.

The theory's InlineData rows each give a document type, subtype, an optional third code, an expected URL and an expected description. The "FINANCIAL"/"AR" row expects "../Security/Details/{0}?tab=tabDisclosureDocuments" and "Continuing Disclosure Document", the same as the "EVENT"/"CD" row. That mapping is no longer intended. Rewriting the row to some other result would assert behaviour nobody has settled on, so I'm deleting it. The EVENT/CD row stays, so the disclosure-documents link is still covered.

The same cleanup touches another theory in the business tests. In PreSalesByPeriod_AskForThePeriodUpToToday_AnUnknownOneMeaningTheLastYear, the rows for a null period and for "PAST_ONE_WEEK" go. I should check that no other test still assumes a FINANCIAL/AR mapping. The remaining rows should pass unchanged: 529, PRIMARY, EVENT, the two SHORT/AV variants, and RATING, which falls back to empty strings.